The guild training page is still an empty shell. Opening Train from the guild home shows no skill rows, the upgrade box is never filled in, and pressing upgrade does nothing. The page should fetch the club's current training level for each skill when it opens and list every training skill with its level and effect. The first skill should start selected. Picking a row should show that skill's next level and cost in the upgrade box, and upgrading should ask the server, then show the new level in both the row and the box. Without this, clubs cannot train at all.

Right now the page only knows how to show one skill's next-level info. It has the name, effect and cost labels, the upgrade button, and the max-level tip that replaces the button once the skill is at its cap. The rows (UnionTrainItemController) are supposed to push that info in. But nothing on the page asks the server for the club's training levels, nothing creates the rows, nothing tracks which row is selected, and the upgrade button has no handler. Opening the page therefore leaves it blank.

I'll do the fetch in PageStart with request 169024, passing the uid. The reply is a MsgUnionTrainInfo whose data list holds one level per skill in union_gym_list order. When it arrives, I load the UnionTrainItem prefab and walk GameCore.NewStaticData.Instance.UnionSkillList. For each skill I reuse an existing row if there is one, or else instantiate a new row under a new Grid field. Each row gets its static info, the page object, its index, whether it is the selected one, and its level from data.data[i]. Reusing rows means that if the page starts again, it updates the same rows instead of stacking duplicates. There is one ordering catch: every row's refresh writes into the shared upgrade box. So after the loop and Grid.Reposition() I call Refresh() on the selected row once more, so that its info is what stays in the box. I key everything by list index. This matches how the reply and the id sent on upgrade are laid out, so I don't need any lookup by skill id.

Selection happens in OnPressSkillBtn(key), which the rows presumably send to the page they were given. It switches the old row off, then switches the new one on through UpdateInfo. OnPressUpgradeBtn sends request 169025 with the uid and the selected index as id. The reply carries the full level list again, so I take only the selected skill's entry and pass it to that row, which then refreshes itself and the box. I still need to check that the item controller has SetInfo, UpdateInfo with an optional level, and Refresh with these signatures. I also need to check that the page prefab wires Grid and sends the button messages to these handler names. The code assumes data.data has at least one entry per skill, as the message type documents.

The test should start from a level 1 club, open the training page from the guild home, and expect exactly one union_get_train request. It should check the row names, levels such as "Lv.0/2", and effects, and that the box shows the first skill's level 2 effect and cost. It should then select the second skill, check that the box switches to it, press upgrade, and confirm that union_upgrade_train is posted with uid and id=1. Finally it should check that the row reads "Lv.1/2" and that the box offers the next level.